The plugin selector's bulk tag editor, opened on a multi-plugin selection, should be the plugin tags dialog. Today that dialog still reads and writes tags through the old plugin database and its plugin-info type. The selector now lists plugins from the plugin cache, so the dialog cannot take its selection, and edits would not reach the data the selector shows. Opening the dialog from the selector should edit the tags held in the plugin cache and save them to its settings. The selector should then show the changed tags and react correctly when its open tag is removed.

Right now PluginTagsDialog takes a list of PluginInfo. It builds its tri-state check map from PluginDatabase.GetUserTags, and it parses the typed field with TagsString.Parse. In OnOK it updates each plugin with TagsString.Remove and then TagsString.Add, and finishes with SaveUserData. The selector hands the dialog PluginInfo2 records from the plugin cache, so the PluginInfo signature no longer fits. The tag state the selector draws in its category column lives in that cache. Editing through PluginDatabase would write to the wrong place.

I want to keep the dialog's behaviour and change only where it reads and writes. The constructor and the field become PluginInfo2. The starting states come from GetPluginCache().GetTagStates(_plugins). It needs to return the same kind of Dictionary<string, bool?> as before, with null for tags that only some of the selected plugins have, because _originalTags is copied from it and compared against it. OnOK reads each plugin's tags with GetPluginTags and writes them back with SetPluginTags. It applies DelimitedListUtil.Except and then DelimitedListUtil.Union, and saves with WriteSettingsFile. Keeping the per-plugin read, modify and write is what lets a mixed selection keep each plugin's other tags. Writing one shared tag set to every plugin would lose them. The Cantabile.Plugins and Cantabile.Utils usings can probably go, since the new types resolve without them. I still need to confirm that DelimitedListUtil splits on the same delimiters as TagsString and treats duplicates and case the same way.

In the selector, BulkEditDialog becomes PluginTagsDialog, and IsRemoved becomes DidRemoveTag. I need to check that the dialog exposes DidRemoveTag and that it reads tagsToRemove. Tests should cover a mixed selection. A tag left untouched stays exactly as it was on each plugin. An unchecked tag is removed from every plugin. A typed tag is added to every plugin. A tag that is both typed and unchecked ends up present. Pressing OK a second time does not leave extra entries. The settings file is written, and DidRemoveTag reports true for the removed tag.